The game's state summary lists equipment, the held item and leaderboard contents, but it does not say whether the main UI objects are shown or whether the leaderboard has been closed. Tests and anyone debugging a session cannot tell what is visible on screen. The summary should report this.

The state dump in Game builds a string. It lists the equipment slots, then the held item and whether the Player still has EquipItems. It ends with the leaders of every LeaderBoardsManager found by Engine.FindAll. None of that says what is on screen. A leaderboard may hold rows while its object is inactive, so a reader cannot tell whether the board is open. The same holds for whether the UIController or Canvas is hidden. Scenarios like "board:Tetris" followed by toggles need that state to be visible in the dump.

I'll scan Engine.AllObjects() for objects named "UIController" or "Canvas" and print each one as shown or hidden from activeSelf. I use AllObjects and not GameObject.Find because Find probably skips inactive objects, and inactive ones are exactly the case I need to report. Separately, if LeaderBoardsManager.Instance exists but its object is inactive, I add "leaderboard: closed". A null Instance must not throw. A test should check both the shown and the hidden wording.